In the scene manager, the four private dispatch helpers that route arguments and results to a scene's ReceiveArgument and ReceiveResult methods use cramped local names like "argt" and "resultt" for the runtime type of the payload. They read like typos and slow down anyone tracing how reflection lookup picks a receiver. I'd like these locals to have clear, readable names. Behaviour must stay exactly the same, including the exact-type matching and the silent drop when no receiver matches. This is part of a wider cleanup of misspelled or opaque local names across the codebase.

There are four private static helpers, two overloads of DispatchArgument and two of DispatchResult. Each one calls GetType on the payload, stores the result in a local, and passes that local as the last entry in the Type array given to GetMethod when looking up a non-public instance method named ReceiveArgument or ReceiveResult. In the argument helpers the local is called "argt", and in the result helpers it is "resultt". The doubled trailing "t" in "resultt" looks like a slip. Both names hide the fact that they hold a System.Type, which matters here because that type is the key the whole lookup depends on.

My fix is to rename them to argType and resultType. I'm keeping the existing local "t" for scene.GetType() as it is. It's short, but it's used in a single spot right next to where it's assigned, and renaming it would widen the change without making things much clearer. I'm also not going to touch how the matching works. The comments say the parameter type must match exactly and that anything unmatched is dropped. Changing that would change behaviour, and this is only a naming cleanup. The comments stay as they are, since they're still accurate.

The renames all stay inside their own methods. Each new name takes the place of the old one in its declaration and in its one use in the Type array, and nothing else in these methods uses names that could clash with them. Locals can't be seen from outside the method, so no callers are affected. The same cleanup is happening in other files (for example scenName to sceneName, anchordPos to anchoredPos, and temp2 to cameraLocal), and each of those is also a purely local rename.

Since nothing about behaviour changes, I don't need new tests. The important thing is that everything still compiles and any existing scene-transition tests still pass. If coverage is added, it should check that an argument or result whose runtime type exactly matches a ReceiveArgument or ReceiveResult overload gets delivered, and that a mismatched type takes the same fallback path as before.